In GetDifference, the three local flags are named posEquals, rotEquals and scaleEquals, yet each one is true when the two transforms' values differ. A comment has to warn readers about this, and the debug log uses the same misleading names. The flags should be named for what they mean, so the comparison logic reads correctly. Behaviour stays exactly the same.

GetDifference compares the localPosition, localRotation and localScale of two transforms. It uses Unity's != operators, which allow a small tolerance. Each flag is set to true when its pair of values differs. If any flag is true, the method logs the two names and the flags with Log.Debug, then goes on to the game object and its TransformsAdapter. The logic is fine, but the names say "equals" for a condition that means "differs". A comment has to apologise for this ("Despite their names…"), and the condition "posEquals || rotEquals || scaleEquals" reads as the opposite of what it does.

I could invert the logic to match the current names, but that means touching every condition and risks a real behaviour change. Renaming to posDiffers, rotDiffers and scaleDiffers is a pure rename. I update the declarations, the three assignments, the combined condition and the Log.Debug arguments, and I reword the comment to say plainly what the flags mean. These are locals, so nothing outside the method needs to change. The log format string stays as it is, so log output is identical. No new test is needed beyond confirming that the file still compiles.